Several identifiers across the screens, the star manager and the cache loader are misspelled. Examples are the private method PopuplateUsingContext, the local awakend, rareReecentlyCompleted, inElaspedSeconds and downloadFromFromServer. A local in the loader also carries a misleading "in" prefix. These typos make the code harder to search and read. They should be corrected without changing any behaviour.

In the dragons colours screen, the context-population method is spelled PopuplateUsingContext and is called once during activation. The awakened flag, which comes from HasKoiPatternBeenAscendedToDragonBefore, is named awakend, and it decides whether an item gets DRAGON_COLLECTED status. The collection colours screen has the same misspelled private method. The other files carry rareReecentlyCompleted, the FrameUpdate parameter inElaspedSeconds, downloadFromFromServer, and a local named inMsg. The "in" prefix on inMsg reads like a parameter, which it is not. This is purely a naming fix. I rename each declaration and every use together so that nothing is left dangling.

The methods are private and the other names are locals, so their scope stays inside each file. FrameUpdate is public, but renaming a parameter only matters to callers that pass named arguments. I should grep for any such caller. The Unity side probably does not bind to these names by string, but the old spellings are worth a quick search anyway. There is no new behaviour to test. A successful compile, plus the existing collection screens and star twinkle working as before, is enough.